The partial class FAC in LanmeVio imports a long list of namespaces it does not use: DevExpress grid, editors and printing, Crystal Reports, Krypton/AC renderers, many Melvinix modules, SplitAndMerge, System.Management and others. This ties the file to assemblies it never calls. Each file should import only what it actually uses, so the project can build without those extra packages and its dependencies are clear.

This part of FAC starts with dozens of using directives: DevExpress.Data, XtraGrid, XtraReports.UI, XtraPdfViewer.Native, CrystalDecisions, MelvinixWBG, MelvinixJC, MelvinixInvMan, MelvinixFATracking, FPT, SplitAndMerge, BackgroundWorkerEx, plus stray blank lines. The code below probably refers to none of them. I am keeping System.*, MelvinixDataLib, System.Data.Common, System.Data.Sql and System.Drawing.Printing, because those are the ones the body still relies on. I am trimming directives rather than moving the members that might need the others, because the goal is loose coupling, not restructuring. Other FAC partials, clsFA and AmmoClass get the same trimming, and clsFA and AmmoClass become partial.

The risk is an unnoticed extension method or type that resolved only through a removed namespace, such as a DevExpress or Melvinix helper. The compiler will flag that, so a clean build with the dropped assemblies unreferenced is the real test. Types that really do belong elsewhere, like TermsCond in MelvinixPrinting and the MelvinixCore helpers, are being defined locally. The test should confirm that FAC's methods behave the same, especially the DbConnection and printing paths.